The key handling in this custom list control compares incoming key codes against bare numbers such as 107, 65, 36, 35, 38 and 40. Some carry a comment and the Down arrow check has none, so the code is hard to read and easy to get wrong. Make these checks name their keys clearly, with key behaviour exactly as it is today.

In the message handler, the control casts m.WParam to int and compares it with magic numbers. It swallows Ctrl+Numpad-plus (107) and Ctrl+A (65). It also shows a wait cursor and sets m_processingMultiSelect when Shift is held with Home (36) or End (35), and when Up (38) or Down (40) is pressed without Shift while more than one item is selected. The meaning rests on inline comments, and the Down check has no comment at all, so a reader has to know the virtual-key table to check it.

I'll use the WinForms Keys enum, cast to int, so each comparison reads as the key it means. Keys.Add, A, Home, End, Up and Down have the same values as the VK_ codes, so behaviour does not change. Adding private constants would duplicate what the framework already provides, and the enum is already in use here through Keys.Control and Keys.Shift. I keep the cast to int on the constant rather than comparing (Keys)m.WParam, because that matches the existing style and avoids any sign or width surprises from the IntPtr. The modifier checks and the SelectedItems.Count > 1 condition stay as they are. There is nothing else to update. A test, if one is written, should confirm that Ctrl+A and Ctrl+Add are still swallowed, and that Shift+Home/End and bare Up/Down with a multi-row selection still show the wait cursor.